The pretty printer's comment slot templates (above, below, left and right comments) no longer build against the current `Template.NewSlot` signature, which appears to have changed its parameter names. The templates need to keep producing exactly the same slot layout. That means the same optional newlines and optional spaces in the same positions. Comment placement in printed JSON output must not shift while the printer goes back to compiling.

Right now the four static templates, AboveCommentsTemplate, BelowCommentsTemplate, LeftCommentsTemplate and RightCommentsTemplate, call `Template.NewSlot` with named arguments: above, aboveComments, aboveSpaces, left, leftComments, leftSpaces and right. Named arguments tie this file to the exact parameter names of `NewSlot`. If those names are renamed, or if `NewSlot` is exposed in a way that does not keep C# named-argument support (which is probably the case after the related changes), every one of these calls stops compiling. I could rename the labels to match the new names. Passing the seven values positionally is simpler, though, and it keeps this file from breaking on future renames. The cost is readability: a row of nulls says less than labelled slots. The existing XML doc comments above the templates partly make up for that.

The main risk is the ordering. The positional arguments must follow the same sequence the names implied, with aboveSpaces third and leftSpaces sixth. I still need to check that `NewSlot` declares its parameters in exactly that order. If two array parameters were swapped, the code would compile silently and place OptNewLineOp or OptSpace in the wrong slot. A test should print JSON with comments in each of the four positions and confirm the output stays byte-for-byte identical. It should focus on the newline after above comments, the newline before below comments, and the spaces around left and right comments. Other callers of `NewSlot` elsewhere probably need the same treatment.